Edits to journal statistics entries do not stick. Changing dates or notes in the journal grid, or editing notes through the notes dialog, updates the entry in memory, but the change can be lost because the entry is not flagged as modified. Edited entries need to be recognised as changed so they are saved.

There are two places where an existing statistics entry is modified. One is the grid handler, which copies dateTo and notes from lstJournal into stEntry and then writes stEntry back into usman.US.statistics at its IndexOf position. The other is the notes dialog path, which sets s.notes when fsp.ShowDialog returns OK. Neither place sets the entry's dirty flag. Whatever persists statistics probably relies on that flag, so these edits get skipped even though the list itself holds the new values.

The smallest fix is to set dirty = true at the point of modification in both places. In the grid path it goes after the field copies and before the write-back, so the stored copy carries the flag. I could try to detect changes lower down, in the save layer, but these two spots are exactly where the user's edit lands. In the dialog path the flag is only set on OK, which is right, because cancel leaves the entry untouched and the search goes on. I should check whether other edit paths in the file also need the flag. A test should edit notes through each path and confirm that the entry is dirty afterwards, and that cancelling the dialog leaves the flag as it was.